Animators in the battle start setup don't get a default controller unless their prefab names one. That means the common triggers the code fires have no states to start and no loop states to fall into. Every Animator should fall back to a shared controller from the data folder.

Right now Setup in BattleDefineStart sets Engine.DataPath, hooks SceneManager.activeSceneChanged, and loads the first scene, but it gives the engine no default animator controller. An Animator whose prefab names no controller probably has nothing to play when the code's common triggers fire. I want one place that names the shared controller file in the data folder, and I want Setup to hand it to the engine next to the data path. The name then lives with the other start-up defaults such as FirstScene.

Engine.AnimatorController probably needs to be added on the engine side. The Animator wiring also has to resolve it against DataPath and use it only when the prefab names no controller, so a prefab's own controller still wins. A test should check that after Setup the engine holds "Common.controller". It should also check that an Animator with no named controller gets it, and one with a named controller keeps its own.